The pressure inputs P and RP in this calculation are registered with gauge (psig) as their default unit, but the formula expects absolute pressure. Values entered in the default unit are therefore interpreted on the wrong pressure basis, which skews results. The defaults should be absolute psi.

Right now "P" (Pressure) and "RP" (Design pressure) are added through AddInput with a zero default and PressureUnits.psig as their default unit. The comment above them notes that RP sits in a denominator and that a zero default yields infinity or NaN. That matters here, because the terms that use P and RP probably take them as absolute pressures, as pressure corrections in this kind of method usually do. With gauge as the default unit, a user working in the default unit supplies a value offset by atmospheric pressure. Because RP is a divisor, the offset flows straight into the result.

The fix I want is small. I will register both inputs with PressureUnits.psia so the default unit matches what the formula assumes. I will not convert inside the calculation, because the unit system already does conversion. I will leave the zero defaults alone. Where the calculation reads these inputs, the unit it asks for still needs a check to confirm it is absolute. A test should enter P and RP in psia and in an equivalent psig value and check that both give the same result.